Under a locale that uses a decimal comma, such as German, the CSV rows the spreadsheet writes for Pencil+ line settings put a comma inside fractional values. Values like 1.5 come out as "1,5", which adds an extra field and shifts every later column. Decimal values should always be written with a point, whatever the machine's culture, so that exported rows keep the same columns everywhere.

Each settings class builds its CSV row by appending values to a StringBuilder. Numeric fields such as StrokeScale, Width, Amount, Start/End, Size, Angle, Antialiasing and the edge Max/Min/DrawThreshold are appended with a bare ToString(), which follows CultureInfo.CurrentCulture. Some of the comments already note that this lets the decimal mark vary between machines. Under de-DE a double like 1.5 becomes "1,5", and because the separator in several of these rows is a comma, that splits one field into two. The fix is to pass CultureInfo.InvariantCulture on every floating-point ToString in the ToCSVString methods. Switching the thread culture around export would be the other option, but that is a side effect on global state, and explicit per-call formatting is local and obvious. The bool and int appends are left as they are. Some separators come from EncodedStringTable, and I don't read those. I also update the comments that describe the current-culture behaviour.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and assert the exact BasicSettingsParam row for the first line node, including the "1.5" field and the total field count.